When the weapon switch begins, the mounted weapons never fly out. WeaponHook.Load attaches the fly-out handler to the switch delegate, but the caller's delegate never gets it. The fly-out should run whenever the caller invokes its begin-switch delegate.

Load builds two FlyWeapon instances, marks the second as flipped for the right-side mount, and then does `beginSwitch += delegate { ... FlyOut() }`. Delegates are immutable, so `+=` on a by-value parameter only rebinds the local copy to a new combined delegate. The caller's field or variable keeps its old invocation list, and the handler is dropped as soon as Load returns. The existing comment even says the handler is never reached. Making the parameter `ref Action` lets the combination write back into the caller's storage. I prefer that to returning the handler or adding a separate event, because the call-site shape stays the same apart from the `ref` keyword.

Every caller of Load has to be updated to pass `ref`, and the argument must be an assignable field or local, not a property. Those call sites still need checking. Another point is that if Load runs more than once on the same delegate, the handler stacks and FlyOut runs several times per switch. A test should call Load with a ref Action, invoke it, and confirm that FlyOut runs on both weapons.